The Farm scene's only wheat field, Field0, is just two cells wide, which leaves little room to test the hired worker. A tractor with a plough or seeder can barely stand over part of the field with the rest left for the worker, so "sow the rest of the field" is not a realistic case. The worker's button also starts hidden through a scene-level workaround rather than through the screen itself. The field should be wider than the implements, and the button should start hidden as part of normal screen setup.

Right now the scene builds FieldGroup0 from a single Field0 with a width of 2, and each cell is 2 m. After registering the employee actions, it walks every ScreenControl under the GUI and deactivates its EmployeeButton object directly. That reaches past the screen's own handling of the button, so whatever state ScreenControl keeps about the button can drift from what is really visible. A Farm scene that wants the button to come and go as implements cross the field's edge should not force it off from outside.

I'll widen Field0 to 3 cells, which makes it 6 m, wider than the implements' 3 m. Then an implement can cover part of the field while the rest is left over. Since an implement's ray off the field hides the worker's button, the layout matters, and I'll note that beside NewField. I'll drop the scene-level loop. The screen builder then starts each screen with the button hidden through ShowEmployeeButton(false), right after HideEverything. This keeps the starting state in one place, and the scene no longer needs to know about the button at all. The free-play path that invokes EmployesController.Initialize stays as it is.

The tests depend on the geometry, so they have to move with it. The tractor and harvester positions shift by a metre, and the partial-sowing case moves the tractor from 5 to 8 so it covers only part of the field. The expected seeder remainder becomes 0.25 and the harvester's wheat becomes 0.75, since there are more cells. The tests should still check that "Sow the field" shows as the worker action when the tractor covers only part of the wider field.